The database layer of the DBSqlSpace code uses local names that mislead readers. In the lookup and listing methods, the variable holding a SQL SELECT statement is called `path`, even though several of those methods also deal with real folder paths. The parent folder's path goes by `pp`, and the array of values for a batch insert is called `arrS3` although it has nothing to do with S3. The request is to rename these locals so each one says what it holds. Behaviour, queries and results must stay exactly the same, and the goal is only to make the code easier to read and maintain.

Today, `ConvertS3ToDB`, `FindRemoteFile(int)`, `FindRemoteFolder(string)`, `Items(string)` and the parent/name lookup near them all build a SELECT string by concatenating `DirectoryTableName`, in some cases `DirectoryNameTableName`, and values. Each then hands that string to `db.Execute`. In all of them the string is stored in a local named `path`. That is confusing, especially in `ConvertS3ToDB`, which also reads `sit.GetFolder.FolderItem.Path` into a local named `pp` and matches `B.name` against it. A reader sees `path` and `pp` next to each other and has to work out that one is SQL and the other is a filesystem-style path. `InsertABatch` has a similar problem: it fills a seven-element string array for `BatchTableName` but names it `arrS3`, a leftover that points to the wrong table.

The fix is pure renaming. I'll call the SQL string `query` everywhere it is built and executed, call `pp` `parentPath`, and call `arrS3` `arrBatch`. I'm keeping `sqb_string` and `rs`. They are already clear enough, and touching more names would only make the change bigger. The same cleanup is happening in the batch-dispatch code (`ii`, `ii1` and so on become item names), in `DB.quotes` (`qj`/`quoted` become `quote`/`ch`), in `S3TypeToString`, and in `GUIHandleRepeatExceptions`. So this file fits a wider effort to get rid of opaque locals.

I considered going further, for example switching these queries to parameterised commands or sharing the repeated SELECT-building code. That would change how SQL reaches `db.Execute` and would need its own review and testing. This task is only about readability, so the query text stays exactly as it is. Every literal fragment, every `DB.quotes` call, the `ORDER BY 'name'` clause and the trailing `;` remain the same.

The edge cases are all about not breaking anything by accident. Every read of the old name has to be updated within its method. A `path` that is missed would fail to compile, not fail quietly, because none of these methods has another variable or field called `query`, `parentPath` or `arrBatch` that the new names could clash with. I should still check the enclosing class for members with those names, because a shadowed field would compile but read wrongly if I got it wrong. In `ConvertS3ToDB`, `query` is declared outside the `if`/`else` and assigned in both branches, and the `try` block uses it after that. That scoping must stay the same. The catch blocks do not appear to use these locals, but I'll confirm that before finishing.

No other code needs to change. All the renamed identifiers are method-local, so callers of `InsertABatch`, `Items`, `FindRemoteFile` and `FindRemoteFolder` are unaffected. The public signatures stay the same.

A test has little to pin down beyond equivalence. The useful check is that each of these methods, given a known database state, returns the same rows and items as before. For `ConvertS3ToDB` that means covering both the folder branch and the file branch, with a name containing a single quote so that `DB.quotes` escaping still runs. For `InsertABatch`, the test should check that the inserted row holds the same seven values in the same order and that `LastInsertID` is returned as before. A successful build already proves most of this, since a rename mistake here would stop compilation.